The order history's discount-group view fails. The per-group summary query selects and groups by Lieferanten.Name, but that table is only referenced inside the wrapped subquery. It should list Rabattgruppe, Rabatt, Volumen and supplier name per group, so the grid fills and can be exported.

m_SQLTemplRab wraps m_SQLTemplate in a derived table aliased tmpBestellJournal. It then selects Rabattgruppe, MeinRabatt as Rabatt and Sum(Wert) as Volumen from that alias. But the name column and the GROUP BY still say Lieferanten.Name. Outside the subquery, Lieferanten is not a known table, so the engine probably rejects the statement or asks for a parameter. Either way the m_Rabattgruppen grid stays empty.

The fix is to reference the name through the alias as tmpBestellJournal.Name, in both the SELECT and the GROUP BY. I could instead add a join to Lieferanten in the outer query, but that would duplicate logic the inner template already carries. This only works if m_SQLTemplate exposes a column called Name, which still needs a look. The column order must stay Rabattgruppe, Rabatt, Volumen, Name, because Refresh and the four export formats index by position. A test should log orders, open the history and assert the grouped rows. That includes a row with no group, whose group and discount are empty. It should then export to Excel.